The machine-to-machine route height panel still saves its settings (floor-height flag, ceiling choice, offset, current floor height and the floor-height history) by boxing each value to object and assigning it through the settings indexer. Other command panels are being moved to the typed way of writing settings. This panel should save the same keys with the same values, but in that typed style, so the stored settings stay consistent and read back the same way.

Today CommandUpdateParameters writes each value through the SettingsProvider indexer with an explicit (object) cast: IsFloorHeight, IsCeiling under the HeightBase key, OffSetHeight, one "FloorHeight.{index}" entry per item in historiesBuckup, and finally FloorHeight. Before the history loop it calls AddFloorHeightHistory, so the saved history starts with the current floor height. Nothing here is wrong as such. The need is that the panels are probably moving to the provider's generic setter, which passes values with their real types instead of as boxed objects. Keeping this one panel on the indexer would leave it as the odd one out.

I'll swap each indexer assignment for a SetValue call and keep everything else as it is. The key strings stay identical, including the string.Format key for the history entries, so settings saved earlier still load through AcquireParameters. The order stays the same too: IsFloorHeight, HeightBase and OffSetHeight first, then AddFloorHeightHistory, then the history entries, then FloorHeight. I won't touch how historiesBuckup gets filled or the value chosen for the HeightBase key here. I still need to check the read side: the typed getters used when the settings are loaded should match the types SetValue now stores, bool for the flags and whatever numeric type FloorHeight and OffSetHeight have. A test should save the panel's state, read it back, and confirm that each key holds the same value as before. It should also confirm that the history entries keep their index order, with the current floor height among them.